The generated IL2CPP wrapper classes for the item controllers, such as CategoryScrollController, carry a lot of redundant casts. Every call that turns a wrapper into a native pointer casts `this` or the value to Il2CppObjectBase first, and every argument-less native invoke passes `(void**)null`. None of this changes what the code does, but it makes long pointer-arithmetic lines harder to read and review. The wrappers should be trimmed of casts the compiler does not need. Field access, native invokes and exception propagation must behave exactly as they do now.

Right now every member of CategoryScrollController reaches native memory the same way. The constructor allocates an object and runs the native `.ctor` through il2cpp_runtime_invoke. The property getters take the object pointer, add the field offset from il2cpp_field_get_offset, read the stored pointer, and either return null or wrap it in a new InputActionAsset, CategoryInteractor or Il2CppSystem.Action<InputAction.CallbackContext>. The setters write through il2cpp_gc_wbarrier_set_field. The two `_Awake_b__4_*` handlers unbox the callback context into a one-slot stackalloc buffer and forward it to InvokeNative. Each of these paths casts `this` or `value` to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr. The argument-less invoke also spells out `(void**)null`.

Those casts add nothing. The class derives from the IL2CPP object base, and the wrapped field types are wrapper classes too, so the conversion to Il2CppObjectBase is an implicit reference conversion. A bare `null` literal converts to `void**` on its own. The casts only add noise to lines that already chain pointer arithmetic. The same pattern runs through the sibling wrappers, including UnregisterItemController, RefreshShortcutUseCaseController and ItemShortcutPlayer, so I'm cleaning them up in one consistent sweep rather than leaving one file different.

I keep every cast that does real work. `(void**)args` in InvokeNative and `(void**)intPtr` elsewhere stay, because IntPtr* does not convert to void** implicitly. The `(nuint)` offset casts, the `(byte*)` and `(IntPtr*)` pointer casts, and the `(IntPtr)` wrapping of the computed field address stay too. I'm not restructuring the getters and setters into a shared helper, even though the repetition invites it. That would change the shape of the generated code and make it harder to compare with the other wrappers. This is meant to be a purely cosmetic pass.

Some edge cases need checking. Removing a cast can change overload resolution. If Il2CppObjectBaseToPtrNotNull, Il2CppObjectBaseToPtr or il2cpp_runtime_invoke has another overload, the bare argument could bind differently. A bare `null` could also become ambiguous if a second overload takes some other pointer or reference type. That still needs a look. The `obj` parameter in the `_Awake_b__4_*` handlers matters most. InputAction.CallbackContext is probably a wrapper class deriving from Il2CppObjectBase, so dropping the cast keeps the same call. If it turned out to be a value type with a user-defined conversion, the compiler would tell me, and I'd keep the cast there. Null setter values keep working, because Il2CppObjectBaseToPtr, the non-NotNull variant, is still what the setters use for `value`.

Nothing outside these wrappers needs to change, since no signatures move. The other generated files that follow the same pattern should get the same treatment so the codebase stays uniform. I'll also check them for small leftovers of the same kind, like the `(IRefreshShortcutUseCase) null` assignment that can just be `null`.

Because behaviour must be identical, the main check is that everything still compiles without new warnings and that the emitted calls bind to the same overloads. Beyond that, a test should confirm three things. A getter returns null when the native field is zero and a wrapper otherwise. A setter passes a null value through as a zero pointer. A native exception from the constructor or the forwarded Awake callbacks still surfaces through RaiseExceptionIfNecessary.